The user data folder and the video folder paths are assembled with hard-coded backslashes, so they come out wrong anywhere the directory separator is not a backslash. For example, the launcher may run under a test host on Linux or macOS. Both paths should use the platform's own separator.

Today the user data folder is the ApplicationData path concatenated with a literal backslash-separated "SolvodexPlayer\userdata". The file folder getter finds the parent of MyPictures by cutting at the last backslash with LastIndexOf and appending "\Videos\". On a system that uses forward slashes, LastIndexOf returns -1, and Substring(0, -1) probably throws. The data path also ends up as one odd folder name with backslashes in it. The fix is to build both with Path.Combine, and to take the parent with Path.GetDirectoryName, not by hand-slicing strings.

One difference worth noting: the old Videos prefix ended with a trailing separator, and the new one does not. Callers that split the comma-joined _userFileFold and append file names still need a look, to confirm they do not rely on that slash. GetDirectoryName can return null for a root path, which Path.Combine would reject. A test should check that both getters return separator-correct paths under ApplicationData and next to MyPictures.